The DTC group totals come out wrong when the DTC_B or DTC_D group is processed before DTC_A or DTC_C. B and D then pick up stale or partial A and C figures. The roll-up must be correct whatever order the groups arrive in.

The loop over dtcGroups sums each group's items into its DTCItemTotals row. When it reaches DTC_B, it also adds the current DTC_A totals, and DTC_D adds DTC_C's. The existing comment admits this is only right if A and C were summed earlier in the same loop, but nothing enforces that. The iteration order is simply whatever dtcGroups yields, so B or D can read A or C before they are refreshed. I keep the loop and its summing logic as they are and order the groups with a stable OrderBy. The key is 1 when dtcGroups_GroupCode[x.Key] is "DTC_B" or "DTC_D" and 0 otherwise, so B and D come last and every other group keeps its relative order. Hard-coding a full sequence of group codes would be more brittle.

One edge case is a group key missing from dtcGroups_GroupCode. The indexer would throw, so that mapping probably needs to cover every key, and I still need to check it does. The comment above the B/D blocks should now say that ordering guarantees the precondition. The opening-amounts loop in the other logic file has the same dependency and gets the same ordering. A test should feed DTC_B before DTC_A, and DTC_D before DTC_C, and check that the B and D totals include the fresh A and C sums.